Stored values of the SQL Server profile type (and its traverse counterpart) cannot be loaded. SQL Server builds an empty instance and calls Read, and that fails because nothing is wrapped yet. The in-place transform also needs to actually change the stored value when it is called from T-SQL.

Today Read just forwards to BaseObject.Read. The comment above it already admits that BaseObject is null when SQL Server constructs the wrapper with no arguments and then deserialises into it. So every stored value of this type fails to load unless something assigns BaseObject first, and SQL Server never does that. I want Read to create a fresh GeoProfile when BaseObject is null and then read into it. An instance that already has a profile keeps reading into that one, as it does now. I also want the comment rewritten to describe this. Making the field non-null everywhere through a constructor is another option, but probably not wise: other members depend on BaseObject being assigned deliberately. The sibling traverse wrapper gets the same guard, and its doc comment now exempts Read.

TransformInPlace changes the wrapped profile in place. SQL Server only persists changes made by a UDT method when the method is marked as a mutator, so it needs SqlMethod with IsMutator set to true. A test should round-trip a profile through Write and then Read on a parameterless-constructed wrapper and check that the text output matches. Another test should confirm that TransformInPlace changes the value.